In the date list's item-selected handler, the variable that holds the looked-up older work record has a cryptic abbreviated name, which makes the handler harder to read and review. It should get a descriptive name, with no change in behaviour.

Today `DateListView_ItemSelected` takes the tapped date as a string. It filters `_olderWorkData` for the entry whose `ClassScheduleClassDate` matches that date and takes `SingleOrDefault`. The result goes into a local named `wds`. The handler then reads `ClassWork` and `Homework` from that record and pushes an `OlderClassworkHomework` page through a `Command`. The name `wds` says nothing about what the value is. Someone reading it has to work out that it is the work record for the selected date. I'll rename it to `selectedWork` and update the two reads that use it.

This is a rename inside one method and nothing else. The query, the null-handling behaviour of `SingleOrDefault`, and the navigation stay exactly as they are. The odd indentation of the `Execute` call stays too, so the change stays easy to review. The variable is local, so no other code refers to it. There's no new behaviour for a test to pin down. Existing navigation from the date list should simply keep working.